The test harness only runs against paths hard-coded for one machine: the configuration file under c:\examples and a single sample .cdxml file. Anyone else has to edit the source to run it. It should take the configuration file, the DTD and the source file or folder from the command line as -c, -d and -s, and look in the user's home folder for anything not given. Folder runs should also convert files with an upper-case .CDXML extension.

Today the harness reads the user's home folder into userHome but never uses it. configurationFilePath is built from "c:\\examples" and FILE_CONFIGURATION, and dirPath is a fixed path to tnrgrek.cdxml. The configuration path is then set as the process environment variable the engine reads, so whatever lands in configurationFilePath decides which domain configuration the conversion uses. In the directory branch, GetFiles uses the pattern "*.cdxml" over AllDirectories. Depending on the platform's matching rules, that can miss files spelled .CDXML.

I will walk args two at a time and match each option against the configuration, DTD and source constants. An unknown option just has its value skipped, a dangling last argument is ignored because the loop needs i + 1 < args.Length, and a repeated option keeps its last value. After the loop, the configuration and source fall back to Path.Combine(userHome, ...). If the home variable is unset, userHome is null and Path.Combine will throw, which is probably acceptable for a test harness. dtdFilePath gets no default here, so I still need to check how the rest of the program uses it. dirPath then comes from source, and the existing extension check still decides between single-file and directory mode.

For folders I will list every file with "*" and leave the choice to the converter. That relies on converter.Convert ignoring anything that isn't .cdxml or .CDXML, and I need to confirm it does. A test should pin down the option parsing, the home-folder defaults, and that a folder holding both spellings plus an unrelated file converts exactly the two .cdxml files.